A member's Angle property can't tell a member from its reverse, because direction is lost and both report the same value. A vertical member also relies on a divide by zero. Angle should give the true start-to-end direction over the full circle, with vertical members coming out cleanly as ±π/2.

Today Angle divides the Y difference between endJoint and startJoint by the X difference and takes Math.Atan of the result. That folds every direction into ±π/2, so swapping start and end gives the same angle. Any code that needs to know which way a member points, for instance when placing eccentricities at a joint, gets the wrong side half the time. A vertical member makes the X difference zero. The division then yields an infinity, and Atan maps it to ±π/2. That works by accident, and if both differences are zero the result is NaN.

Switching to Math.Atan2 with the two differences as separate arguments keeps the sign of each. It returns a value in ±π, and a member and its reverse differ by π. Vertical members return ±π/2 without dividing, and a zero-length member returns 0 rather than NaN. I'm not patching the Atan form with quadrant checks, because Atan2 already does exactly that. The doc comment needs rewriting to describe the new range. Angle_Deg is probably derived from Angle, so it changes range too. Callers that assumed ±π/2 still need a look. Tests should cover a member and its reverse differing by π, straight up and straight down returning +π/2 and −π/2, and a leftward horizontal member returning π.